The test setup helper in the special-document BLL tests has no convenient way to build a regional (central office) warehouse block of blank forms in the "on stock" state. It also cannot move individual forms of a block into a later state. Tests that need stock and state history currently have to assemble this by hand. A short, reusable way to arrange that data is needed so the upcoming tests stay readable.

The setup class already owns the unit of work, a default Subtype, a HeadInspector and a generic Save. It does not help with blank forms. I want a helper that creates a SpecialDocumentBlock for a series and an inclusive number range, start through end, with one SpecialDocument per number. Each form gets an initial SpecialDocumentState of type 1 ("на складе"). The block uses the setup's Subtype as InternalSubtype and the HeadInspector's Inspectorate_Id, so the stock sits in the region's central office. The helper saves the block through the existing Save and returns it. The initial ChangeDate is set ten days back, so any later state is clearly newer.

For changes I add a second helper that appends a state of a given type and inspector to the forms whose Number is among the passed numbers, then calls Uow.SaveChanges. The "current" state is probably taken as the newest by ChangeDate. So I derive the date from the state type, -10 + stateType days. A higher type then lands later than state 1, with no ties. A test should check that only the listed numbers get the new state and that the others stay on stock.